The welcome screen does not credit offline grabs at the rate it displays. It seems to read the per-machine offline regen rate from a different key than the one where the rate is stored. A machine the player has never played can also lower the total grab count shown. The welcome total should use the displayed rate and count an unplayed machine as having zero grabs.

In WelcomeScreen, the loop over machines reads the offline regen rate with persistent_previous_logoff_time_key_prefix plus "consumable_offline_regen_rate". That prefix is built for the logoff-time keys, which probably look like "scene0::". The rate itself probably lives under "scene_" + index + "::consumable_offline_regen_rate", so the lookup misses and falls back to GameBase.get_default_offline_time_per_consumable(). The fix is to build the rate key explicitly as "scene_" + machine_index + "::...". I won't reuse the logoff prefix, because the two key families differ. PersistantAndroidHelper has the same mismatch: it reads "scene" + scene_id without the underscore. It needs the same key so both paths agree.

There is a second problem. For a machine that has never been played, prefs_current_consumable_count can probably come back negative, for example from a stored default. Adding that straight into total_current_regenerated_consumables_value pulls the total down. Clamping it with Mathf.Max(0, …) makes such a machine count from none.

A test should unlock a second machine, leave it unplayed, set a 30-minute rate, and move the logoff time back two hours. It should then expect 9/40 in the grabs text and no errors.